Tests can't build a kiosk whose services match the running app's. The three singletons the pages inject (database, articles service, config) are only registered inline in Program.cs's top-level statements. Tests should be able to register exactly the same set, so a test kiosk can't drift from the real one.

Today the top-level statements in Program.cs register KioskDatabase, ArticlesService and Config as singletons right on builder.Services. That is one of each for the whole kiosk, as in the MAUI app. Nothing outside the startup script can reach that list. A bUnit test context that renders the pages would have to copy the three registrations, and the copy could go stale when a service is added. I'll move the registrations into a public static method on a partial Program class, taking an IServiceCollection, and have the startup code call it. Top-level statements already produce a Program class, so declaring it partial and public gives tests a name they can call without reflection.

Singleton lifetime has to stay exactly as it is. The pages rely on shared state such as the cart and the selected place. The rest of the pipeline stays untouched. The test base class should call this method on its own service collection. Tests should then show that pages resolve these services and share one instance across renders.